The layout code in NumberDisplayer reads the length of the displayed text through a roundabout `(txt as string).ToString().Length` in several places. That makes the centring and right-alignment maths hard to read. The wanted result is a simpler length lookup that gives the same on-screen layout.

Right now every place that needs the character count of `txt` first casts it with `as string`, then calls `ToString()`, and only then reads `Length`. This happens in the centred start position, in the comma-adjustment loop, in the `eNumPicType.Right` start position, and in the main sprite loop. The code already calls `txt.Substring(n, 1)` directly, so `txt` is probably already a string, which makes the cast and the conversion redundant. The chain also hides intent: a reader has to stop and ask whether some conversion matters here.

I'm replacing each occurrence with plain `txt.Length`. I'm keeping the arithmetic and loop bounds as they are, so positions and iteration counts stay the same. One small difference: if `txt` were null, the old form would throw a NullReferenceException on `ToString()` and the new one throws the same exception on `Length`, so null behaviour doesn't change. A test should check that centred, right-aligned and comma-containing numbers produce the same sprite start positions as before.